The Pages code reaches the app host under three names: a field called `of`, a private `window` property and a public `MainWindow` property, all the same object. Some files use one name and some another, and a nested helper goes through the public property just to call the API or switch pages. That makes the code harder to read and invites mistakes, such as taking `window.Owner` for a WPF window's owner. I want one clearly named private way to reach the host throughout Pages, no public alias, and no change in what any page does.

Today Pages stores its host in a field named `of`. This file then adds two expression-bodied aliases over it. One is `MainWindow`, a public `IAppHost`. The other is `window`, a private `IAppHost` with a comment warning that it is typed as the host so `window.Owner` means the host's window rather than the null `Window.Owner`. Calls in this file go through `window`, such as `Show`, `Notice`, `OpenSite`, `Api`, `Me` and `Owner`. The sibling files use `of` directly. The nested free-flight draft helper uses `pages.MainWindow`. All three names give the same object.

The clash is only in naming, but it is a real cost. A reader of `window.Owner` has to know about that comment to trust it. `of` says nothing about what it holds. `MainWindow` exposes the host publicly, although nothing here needs it. I'll rename the field to `_host`, drop both aliases, and point every use at `_host`: in this file, in the flight report and checklist code, the next-step card, and the free flight page. The field declaration and its assignment, probably in the constructor, live in another part of the partial class and need renaming too.

I could instead keep `window` and route the other files through it. But `window` is exactly the name that needed a warning comment, and a property over a field adds nothing. A plain private field named for what it holds removes the ambiguity, and the comment can go. The nested class needs no public accessor. In C#, a nested type can read the enclosing type's private members through its `pages` reference, so `pages._host.Api.PlanFreeAsync`, `pages._host.OpenFreePlanner` and `pages._host.Show` compile without `MainWindow`.

Removing the public `MainWindow` is the one step that could break code beyond Pages. I still need to search the project for other callers of `Pages.MainWindow`, in the main window, tests or bindings. If any exist, they should use whatever reference they already hold to the host rather than go back through Pages. The `window` alias was private, so only this partial class used it. I also need to check that no local variable or parameter named `_host` shadows the field in any of these methods. Otherwise a call would quietly go to the wrong object.

Behaviour must stay exactly as it is. `Dialog.Confirm` and `Dialog.Shell` still get the host's `Owner`. `ChecklistWindow` is still built with that owner. The order of `Show` then `Notice` after the PMDG file change is kept, since the redraw clears any notice. The same holds for the overlay's new address. The checklist picker still falls back to the booked type through `Me?.Booking?.Type`, with its null-conditional chain unchanged. Because every alias returned the same instance, swapping the name at each call site changes no target.

For tests, the build is the first check, since a leftover `of` or `window` fails to compile. Beyond that, a test with a fake `IAppHost` that records calls should pin a few flows. `BackToDispatch` should call `Show("dispatch")`. `OpenAirlineFlight` should open `/airline/flights/` followed by the id. The free-flight `Cancel` should clear the draft and show "free". After a voice-pack install succeeds, `Show("settings")` should run. These confirm that the nested helper and the page methods still reach the one host Pages was built with.